Several Bezier and tween helpers use terse local names such as `dis` and `p0`, which makes the motion code harder to read and review. Rename these locals to descriptive names across the affected files. Behaviour must stay exactly the same.

In this file, the local `dis` holds the distance from the rect's current anchored position `cp` to the computed control point. Divided by 250, it is passed as the last argument to the `WBezierCurve` constructor. The name is only a cryptic shortening, and the same `dis` appears in the `Move` helper elsewhere, while a `p0` appears in a sticky-scroll lerp in a separate file. I want these read consistently, so here it becomes `distance`, in `Move` it also becomes `distance`, and `p0` becomes `curPos`.

This is a rename only. The expression, the 250f divisor, the endpoints and the `onAct` callback all stay as they are. I am not moving the repeated `new Vector2(0, -(cp.y + _rt.sizeDelta.y))` into a local, because that would go beyond a rename. Each local is scoped to its own method, so no other code is affected. No new test is needed: the existing behaviour must compile and run identically, and a quick check that the animation still plays the same is enough.